Enthalpy shown in kJ/kg comes out slightly too high, because the BTU/lb-to-kJ/kg factor is wrong. Switching unit systems also leaves enthalpy and cool-and-heat energy in the old units unless separate refresh calls are made. Enthalpy should convert correctly, and one "update all units" call should refresh every quantity.

In the kJ/kg branch, fEnthalpyUnitsMultiplierFromBTUlb is set to 2.336. The standard factor is 1 BTU/lb = 2.326 kJ/kg, so every converted enthalpy is about 0.4% high. ConvertBTUlbToCurrentUnits subtracts the 7.686 offset and then scales. I keep the offset as it is and only fix the multiplier. I also update the doc example: (20 - 7.686) * 2.326 gives about 28.64, not 28.77.

UpdateAllUnits currently skips UpdateEnthalpyUnits and UpdateCoolAndHeatEnergyUnits, and its comment tells callers to invoke them separately. That is easy to forget, so I call both from UpdateAllUnits and drop the comment. The existing callers that make those calls separately probably become redundant. They should be harmless, but they still need a look and may be cleaned up. A test should check that 20 BTU/lb converts to about 28.64 kJ/kg, and that with BTU/lb selected the value passes through unchanged. It should also check that after the unit system changes, one UpdateAllUnits call leaves the enthalpy and energy labels and multipliers in the new units.